Installing a plugin from a package does not lay it out correctly on the server. The plugin's top-level folder is not created as a proper folder path, and its subfolders end up with names glued onto the plugin folder's name instead of sitting inside it. Updating a plugin has the same subfolder problem. An installed plugin also does not record the package address it came from, so later checks for a newer version and updates have nothing to work from. Installs and updates should produce the right folder tree and keep the source address.

Today the install path builds pluginServerPath by combining ObjectDescriptors.Plugins.Path with the unpacked folder's name, with no trailing "/". Each subfolder descriptor is then made by interpolating pluginServerPath.Path directly with fileSystemHelper.FolderName(folder). Without a separator, a plugin "p1" with a subfolder "img" produces "…p1img" rather than "…p1/img". DavPath probably also relies on the trailing slash to mark a collection, so foldersService.Create likely gets folder paths that look like file paths. The update path builds subfolders from destinationDescriptor.Path the same way and also leaves off the trailing slash.

I'll add the "/" to the plugin folder path itself and to every subfolder path in both places, rather than switching the subfolder join to Path.Combine. On Windows Path.Combine would introduce backslashes into a server path, and the interpolation already works once the parent ends in a slash. The first Path.Combine on the plugins root stays, because it only joins the root and the plugin name. The slash now closes that result, so the subfolder interpolation gets a parent that ends in a separator.

For the missing source address, I'll serialize a PluginConfig with IsEnabled true and Url set to the package url into plugin_config.xml inside unpackPath before AddFiles runs. That way it is uploaded with the rest of the files, and LatestVersion and UpdatePlugin can read it from the plugin folder. If a package already ships its own config file, it gets overwritten. I still need to confirm that LatestVersion and UpdatePlugin read the file from the path this upload lands at. Tests should check that the created descriptors are "Plugins/<name>/" and "Plugins/<name>/<sub>/", that an update recreates subfolders under the destination with the separator in place, and that the uploaded config carries the package url and IsEnabled true.